Toggling the licenses checkbox while licenses are still loading can leave the license lists wrong. The earlier load is not always stopped, so two loads fill the same lists: applications show up twice in the all-licenses list and installs are counted twice in the license view. A reload started during a load should end the earlier load, so each entry is listed once and counted once. The status bar progress text should also keep updating correctly while loading.

FillLicenseComboBox runs on license_Thread, a separate STA thread. From that thread it clears listBoxAllLicenses and writes "Loading licenses (n/total)" straight into statusBarText. checkBox1_CheckedChanged first clears colSoftwareListNames, colSoftwareListCount, licenseViewList and listViewLicenseGood. Only after that does it abort the old thread, and only if its ThreadState is exactly Running. A load that is blocked, for example waiting on the form's thread, is in a wait state rather than Running. Such a load survives, and the new load runs beside it on the same lists. Aborting after the tables are cleared also leaves a window in which the old load writes into freshly cleared tables.

I'll test license_Thread.IsAlive instead, so any live load is aborted whatever state it is in. I'll also do that before the tables are cleared. The listbox clear and the status text both move onto the form's thread through Invoke. The control is then touched only on its own thread. Because the clear is queued behind work the aborted load has already handed to the form, it runs after those entries and wipes them. This ordering probably relies on the load's other listbox additions also going through Invoke, which I still need to check. Like the old check, the new one assumes license_Thread is already set when the handler runs.

The test should start a load with the form's thread not pumping messages, so the load stays alive but blocked, and check that it is alive. It then calls checkBox1_CheckedChanged and waits until both the first and second threads have ended. It should check that listBoxAllLicenses holds each unlicensed application once, and that the licensed entry's count in licenseViewList matches the number of computers rather than double it.